The step classes that derive from CodeGen.Pages.LineEndWriter, such as ScriptStep, each name their load, save, code-generation, type-name and defaults overrides differently. Examples are ReadStep, WriteStep, WriteWithNewLine, GetTypeName and Initialize, and their bodies already call base members under other names. Each step should override the base's own hooks under their real names, so the classes match and are easy to follow and maintain.

Right now ScriptStep overrides ReadStep, ReadStepOverride, WriteStep, WriteWithNewLine, GetTypeName() and Initialize. Inside them it calls base.LoadRange, base.OnLoad, base.OnSave and base.ApplyDefaults. The names of the overrides do not line up with the base hooks they chain to. Every sibling step uses its own variant: BlockStep has ReadBase, ContainerStep has ReadName, and TextBlock has ReadFields4 and ElementType. I am making the hook names the same across the whole family, so I rename the overrides to LoadRange, OnLoad, OnSave, GenerateBody and ApplyDefaults. The type name becomes a Kind property instead of a method. The bodies stay as they are: LoadRange and OnLoad both still call Module.ReadFields, OnSave still calls Module.WriteFields, and Kind still returns awbt().

I could keep per-class names and add forwarding shims, but that would keep the inconsistency. Since the base declarations change as well, all siblings have to move together. TypedAssignmentStep's base.WriteWithNewLine call becomes base.GenerateBody. TextBlock's factory call changes too. Anything outside these classes that still calls GetTypeName() or the old names will probably break at compile time, so I still need to check for such callers. A test should round-trip a ScriptStep through OnSave and OnLoad and check that the module fields survive. It should also check that Kind returns awbt().